Two public helpers in the Util class have misspelled names. handleOralceEmptyString should read "Oracle", and BuscarWrlWebApi should read "Url". The comment on the Oracle helper is also garbled: it quotes a mangled ORA error instead of saying plainly that an empty string cannot be stored in a NOT NULL column. These typos spread to every DAO, service and user control that calls the helpers, which makes the code harder to search and read. The helpers and every caller should use the correct spelling. Behaviour must not change at all.

In this DAO, two methods pass string values through Util.handleOralceEmptyString before binding them as command parameters. In the insert path, NOMEPESS, EMPREGADOR, MAILCOME, DESCTIPOSITU and PONTOMOBILE go through the helper only when tipoBanco is not "0". When it is "0" the raw values are used. In the update path, PONTOMOBILE (taken from plano), NOMEPESS, DescTipoSitu, MAILCOME and EMPREGADOR go through the helper unconditionally. APPSYNC, SITUAFAS and CODIMATR are bound directly. The helper returns a single space when the value is null or empty and returns the value unchanged otherwise. That keeps Oracle from rejecting an empty string on a NOT NULL column.

There is no functional bug here. The problem is the name: "Oralce" is a typo. Because the helper is public and called from several DAOs, the typo is copied at every call site and in the comments that describe the behaviour. The same goes for BuscarWrlWebApi, which returns Properties.Settings.Default.webapi and is used by a service and by a user control to build API URLs. I plan to rename both to handleOracleEmptyString and BuscarUrlWebApi. I also want to rewrite the helper's comment so it simply says that saving "" to Oracle hits a NOT NULL constraint error.

I am choosing a straight rename over keeping the old names as obsolete forwarding wrappers. Util appears to be internal to this application, not a published library, so I can fix every caller in the same change and the compiler will catch any I miss. Wrappers would leave the misspelled names around and invite new callers to use them. I am keeping the current casing, with the lowercase leading letter on handleOracleEmptyString, so the change stays a spelling fix and does not turn into a style cleanup.

In this file I update every call and both comments that mention the helper by name. The comment describing the tipoBanco "0" branch and the one noting that the update path always applies the helper keep their meaning; only the spelling changes. I must not touch the expressions themselves. MAILCOME is still trimmed and lowercased before the helper runs, and a null MAILCOME still throws before the command executes, as the existing comment warns. The ternaries on tipoBanco stay exactly as they are. Beyond this file, the point DAO's LOCALIZACAO parameter and the BuscarWrlWebApi calls in the colaboradores service and the company user control need the new names. Other files may call either helper too, so I will search the whole solution for both old spellings, including any reflection or string references. Those would not fail at compile time.

On edge cases, the rename alone cannot change results, since the method body stays the same apart from its comment. Null and empty inputs still become a single space, and whitespace-only or non-empty strings still pass through unchanged. The one risk is a caller I miss, and a clean build rules that out. A stray reference by name in a string is the only thing a build would not catch, which is why the text search matters.

For tests, I would pin down the helper's contract under its new name. Null and "" should both return " ", and a normal value should come back unchanged. I would also check that BuscarUrlWebApi returns the configured webapi setting. If there are DAO tests against a database, they should still show that an insert with an empty NOMEPESS on a non-"0" tipoBanco stores a space.